Saving a manual harvest log misbehaves in several ways. Whenever anything asks the save command whether it can run, the full validation runs and any error alert pops up, even though the user has not tapped save. An operation dated on the equipment's start date is wrongly rejected as outside the equipment's period. An empty operation date can crash validation instead of being reported. After the last stop is removed, the stop total keeps its old value. Validation should run only when save is tapped, the period should include both ends, and the summary should stay accurate.

Today `SalvarCommand` is built with `IsApontamentoValido` as its CanExecute. That method does more than answer yes or no. It builds a message and, when the message is not empty, opens the alert. So any query of CanExecute, whether from binding, a refresh or a test calling `CanExecute(null)`, can pop the error dialog before the user has tried to save. The comment near the end of the validation says this outright. I'll build the command with only `ExecuteSalvarCommand` and call `IsApontamentoValido` at the top of that handler, returning early when it fails, so the alert appears only on a tap. I could instead split validation into a silent check plus a separate alert, but the save button would then be disabled with no explanation. Checking at tap time keeps the message tied to the user's action. The insumo edit view model has the same CanExecute problem, and I'll fix it there the same way.

The equipment period check compares `DataOperacao.Value.Date` to `DataInicio` with `<= 0`. That rejects an operation on the start date itself, while the end-date comparison with `> 0` accepts the last day. The asymmetry looks like a slip. The period should include both ends, so the start comparison becomes `< 0`. I'll also add `DataOperacao.HasValue` to that condition, because `.Value` throws when the user hasn't picked a date. For the "not later than today" rule I'll compare the nullable directly against `DateTime.Now.Date`. A null then compares false and adds no message there, instead of throwing. Other uses of `DataOperacao.Value` in this method probably need a look too, so that an empty date reaches the user as a message and not an exception.

In `AtualizaSumario`, `TempoTotalParada` is recalculated only when `ListaBoletinsParada` has items. Deleting the last stop leaves the old total on screen. Adding an else branch that sets it to null makes the summary follow the list.

A few related fixes go in at the same time. The equipment selector should accept a null selection, as when a reloaded list no longer holds the report's equipment. The end-time rollover should base itself on the operation date, not today's. A failing load step should show its message rather than leave the loader hanging. The search filter in the service should match operations with no `DataPrevista` on their text fields only instead of throwing on them. These keep the validation path from hitting nulls it used to avoid by accident.

The tests should pin down several things. `CanExecute(null)` on the save command returns true and opens no dialog. Executing save with an operation dated on the equipment's first day produces no period error. A date past an equipment's end clears the selection and `CodigoEquipamento`. The filter handles a null planned date. A summary check that removing the last stop clears `TempoTotalParada` would also be worth adding.